The preview tests build regions with whatever default duration a new region gets, so whether a region is still visible at the time the preview samples is not fixed. Each test region should stay on screen for an hour, so preview assertions stay stable whatever the default is.

The helper in PreviewTests sets the project's RegionGuid, calls CreateRegion with the given rectangle, and returns the last entry in SelectedRegions cast to TitleRegion. It never touches timing, so every region keeps the default "Duration" from its property bag. The preview probably draws only regions whose time span covers the current position. If so, a short or zero default means the text or red picture may not show, and the tests end up depending on a default they don't control.

I'll set the duration inside the helper, right after creation, so every region the fixture makes gets it. That's better than setting it separately for _text and _picture in the constructor. I look up the "Duration" entry by IndexOf in region.PropertyBag.Properties, cast it to PritaRo.TitleProperties.TitlePropertySpec, and assign 3600.0. I'm assuming the value is in seconds, which still needs a check. If IndexOf returns -1 the indexer will probably throw, so the property name has to match exactly. I'll also update the constructor's summary comment to say each region is shown for an hour. The existing preview tests should then show both regions regardless of the default.